The two helpers that redraw a single selected edit object are named `agr` and `ags`. These names say nothing about what the helpers do, so the drawing dispatch is hard to read and review. The helpers should get descriptive names, and drawing behaviour must not change.

`agr` redraws one selected object by its position in the selection, using the point list saved for it in `tz`. `ur` maps that position to the index in `tx`. `ags` is the two-point variant: it returns early when `tz` is empty, then redraws from the first two saved points of the entry. The second one's doc comment even calls the first one "the index overload of agr", which is inaccurate and confusing. I'm renaming them `DrawSelectedPoints` and `DrawSelectedBox` to match what they draw, and fixing that comment so it refers to the new name. I'm keeping the signatures, accessibility (internal and private) and bodies exactly as they are, so this is a pure rename.

The other callers are the switch over `KindOfEdit` in the drawing code. It uses both helpers in a fast-draw branch and in a branch that passes `true`, and those calls have to be updated. I'll also search the project for any other references. `agt` stays as it is for now. No new tests are needed; the existing redraw behaviour should compile and render identically.